The spelling reader in ReadSpelling is hard to follow. The character it processes is called `sprite` in the spelling coroutine and in `ShowAlphabetSprite`, even though it is a letter of the word. It is used to pick an alphabet sprite, name the new GameObject and choose the letter's audio, so the name misleads anyone reading the spacing or audio logic. Stray "multislash" / "multi slash" comments sit beside `characterDistance` and the spacing code and explain nothing. The number reader has the same leftover comments. I want the code to read clearly with its behaviour unchanged.

Right now the coroutine steps through `audioWord` with `foreach (char sprite in audioWord)` and passes that char to `ShowAlphabetSprite` and `PlayAudio`. `ShowAlphabetSprite(char sprite)` then subtracts 97 to get an index into `GameManager.instance.AlphabetSprites`, sets the GameObject name from it, and adds 0.18 extra spacing for 'm', 'w', 'o' and 'q'. Inside that method a real `Sprite` is also assigned to the SpriteRenderer, so a char named `sprite` next to an actual sprite is confusing. The "multislash" comments on `characterDistance` and above the `increaseValue` computation carry no meaning that I can find.

I'm renaming the loop variable and the parameter to `letter` in both places. I'm not renaming the method: it really does show an alphabet sprite, and other code may call it by name, which is worth a quick check. I'm deleting the meaningless comments and keeping the ones that explain something, namely the a–z index assumption, the 1-based line break and the wide-letter spacing example. The same leftover comments in ReadNumbers, on `distanceInNumbers`, `newSprite1` and the sprite-array lines, come out too so the two readers stay consistent. Beyond the lines I'm editing, other spots may carry similar markers and still need a look.

The edit is purely textual. The index arithmetic, the line-break check against `breakLineAtChar`, the spacing condition and the audio calls keep the same values and order. The known edge cases stay exactly as they are. A non-lowercase character still gives an out-of-range index, and `breakLineAtChar` of zero still never breaks the line. A test for this should pin down that spelling a word such as "mom" still creates children named after each letter, with the right sprite indices. It should also check that the extra 0.18 gap follows 'm' and 'o' and that letter audio plays in the same sequence.